Reader protocol operations misbehave after a timeout. A timed-out response waiter stays registered, so a later reply can be consumed by the stale waiter instead of the current request. After the watch times out, the read/write operation still looks active. A result response doesn't release a waiter that is waiting for it. The max-timeout limit isn't set when the object is built. With neither model flag set, a null command goes to the packet sender. I want timeouts to clean up fully, replies to reach the right waiter, and the empty-command case to fail with nothing sent.

Right now `WaitResponse` in all three overloads adds a `Packet` to `m_lstPackQueue` and waits up to `m_nTimeout`. On timeout it returns null but leaves the packet in the list. The doc comment even says so: a later reply can still match and signal that stale waiter. `setWriteResponse`, `SetResponseEX` and `SetResponse` then iterate the list and signal the first packet whose command or sub-command matches. That means a reply arriving after its own request gave up can be taken by the dead entry, and the next request waiting on the same command misses it. I will remove the packet from the list when `Wait` fails, so only live waiters can be matched.

The list is touched from the caller's thread and from the receive path. Adding and removing while a `foreach` runs on another thread risks a collection-modified exception or a missed entry. I will lock on `m_lstPackQueue` itself around every add, remove and iteration. A private lock object or a concurrent collection are alternatives, but the list is private and already the shared thing, and `Monitor` is reentrant. If a response handler leads back into code that locks the list on the same thread, it won't deadlock. I still need to check that nothing inside those `foreach` bodies removes from the list. There is also a narrow window where a reply signals the packet after `Wait` has returned false but before the removal. That is harmless, because the packet is discarded.

In the receive handling for `ACT_Response`, the state value is parsed and logged, but nothing signals a waiter. The waiter that `InventorySendPacket` registers probably just runs out its timeout every time. I will call `setWriteResponse` with the command and data when the queue is non-empty. That method already has an `ACT_Response` branch, so it is the natural place to match. The unlocked `Count` check is only a cheap shortcut; the real iteration is locked.

The timeout watch compares `m_nWatchTime >= m_nMaxTimeout`. The constructor sets `m_nTimeout` but never `m_nMaxTimeout`. Unless something else assigns it first, it starts at zero, and the first watch tick would fire a timeout at once. I'll initialise it to `DEFAULT_TIMEOUT` alongside `m_nTimeout`. When the watch fires, it sets state to `Timeout`, drops queued commands with `RemoveAllCommand` and raises `StopOperation` with code 4. It leaves `m_ReadWriteOperation` set, though, so the object probably still believes a read/write is in progress. I will clear that flag there and update the comment to match.

In the two `InventoryMemory` paths, the chunk-building loop builds nothing when neither `m_isAT288N` nor the other model flag is set. `GetCommand` then returns null and that null is passed to `InventoryPacket`. I'll add a null check so the method logs the existing error and returns false with nothing sent. Guarding at the call site keeps `InventoryPacket` itself unchanged. I'll also fix the loop comment to describe the new outcome.

Tests should pin down several things. A freshly built object should not time out on the first watch tick. When the watch reaches the limit, state should be `Timeout`, the read/write flag cleared, the command queue empty and `StopOperation` raised with code 4. After a `WaitResponse` timeout, the list should no longer hold that packet, and a late matching reply should not satisfy the next waiter wrongly. An `ACT_Response` result should release a pending waiter promptly instead of after the full timeout. With no model flag set, `InventoryMemory` should return false and send nothing. A concurrency test that registers waiters while replies are dispatched should run without collection-modified exceptions.